Two problems in the analysis run. A worker task that is cancelled without faulting currently counts as a success, so the run goes on as if it had completed. Separately, variables are never substituted into the common analysis properties before they are parsed. Cancelled tasks should stop the run, and variables should resolve in common properties.

InspectTaskResult only looks at workTask.Exception. A cancelled task that never faulted has a null exception, so it takes the success path, which its own comment admits. The caller then carries on with a result that was never produced. I'll check IsCanceled first, before the exception check. In that branch I'll still tick the parent progress tracker by progressPerTask so progress accounting stays balanced, log at debug level, and return false so the run stops. I'm using IsCanceled rather than inferring cancellation from the exception because the exception is null in exactly this case. A test should cancel a task without an exception and assert that the method returns false and that progress still advances.

Second, common properties are loaded through analysisProperties.LoadRecord into a fresh TCommonProperties, with no variable substitution beforehand. Any variable reference is probably parsed as literal text. I'll call ApplyVariables for typeof(TCommonProperties) with inputData.VariableLookup and Converter just before LoadRecord, so the values are already resolved when they are parsed. I still need to confirm that ApplyVariables accepts these arguments. A test should load a common property that references a variable and check that it resolves.